The test office that stands in for the API only answers sign-in and the supplier routes, so mobile tests cannot cover invoices or bank accounts. We want tests that check the invoice advances panel, which should show invoice total, advance adjusted and balance due once an advance is ticked. We also want tests that check a bank account saved with no ledger account, where the choice is left to the server. The fake office should serve invoices, their advances and bank account creation the way the real API does, and it should expose what each test needs to seed or inspect.

At present the Office class maps only a supplier group under RequireAuthorization, with list, get-by-id and create routes, plus the cookie sign-in and its extras. Anything the app asks of invoices, of the advances it may adjust, or of bank accounts has no route at all. Screens that touch those parts cannot be tested. The new tests need to seed an invoice and an advance receipt, then open the invoice form with the InvoiceAdvancesPanel. They also need to save a bank account form with only a bank name and check what was sent.

I'll add an authorized invoices group with three routes. The list returns a PagedResult over a public Invoices list. The by-id route returns NotFound when the id is missing. The advances route takes a customerId and returns a public Advances list. That route ignores the customer id, which is fine because each test seeds only what it needs. For bank accounts I'll map a POST that records the incoming BankAccountRequest in BankCreated, which only the office sets. It returns Created with a BankAccountDto. When AccountHeadId is 0 the reply fills in a ledger id, which copies how the server makes the ledger account when none is given. Keeping these as mutable public collections, rather than fixed fixtures, lets each test shape its own data.

The bank test should pin down that the request equals a BankAccountRequest built from the bank name alone. That shows the form sends defaults and does not invent a ledger account. The advances test should pin down the exact total, adjusted and balance text. I'll also update the class summary to say that invoice and bank account routes are now served.